Comments are kept in one list that every page request shares. When several visitors post at once, that list can be changed while another request is still reading it to show the comments or to write them out to the XML file. The result can be lost comments, a corrupted file or a crashed request. Concurrent submissions should all be recorded and displayed reliably.

Right now ZapiszDoPlikuXML builds an XDocument by enumerating the list passed in with Select and then saves it to the fixed path. The page adds to the same opinie list, then loops over it to fill Label3, then rewrites the file. A List<T> cannot be read and written from several threads at once. If one request adds while another is enumerating, the enumeration can throw or produce a partial set. On top of that, two Save calls to the same path can collide.

I'll lock on the opinie list object itself in every place that touches it: the add, the display loop, and the save. Because all three share one lock, reads and writes are serialized and file writes don't overlap. That only holds if every caller passes the same shared instance, and the page code probably keeps it static. Holding the lock during file I/O makes requests queue up, but the file is small and this is simpler than keeping a separate lock for the file. CzytajZPlikuXML probably still needs a look. A test should fire many concurrent adds and saves and check that every comment ends up in the file.